An attractor re-reports any target in its radius that cannot be pulled on every frame that target stays in range. Listeners that deal damage on the report therefore hit the target again each frame. A target that takes no pull should be hit only once per use of the attractor while it stays in range. Targets that can be pulled should keep working as they do now.

Right now the scan loop skips a collider only if it doesn't map to a BaseDamageable or if the damageable is already in m_attracted. CollisionEvent fires before the StatusEffectTypeProvider PULL check. A target without PULL is therefore reported, then dropped with a continue, and never recorded anywhere. On the next frame it passes the skip check again and is reported again. The comment above the invoke even says so. The executor wires CollisionEvent to damage, so this turns a single hit into damage every frame. I don't want to move the event after the PULL check, because unpullable targets should still take the hit once. Adding them to m_attracted is wrong too, because that dictionary holds targets being pulled and subscribes to their DeathOfEvent.

So I'll keep a separate HashSet of reported-but-not-pulled damageables. The skip condition will consult it, and the PULL-fail branch will add to it. Init already clears m_attracted and resets m_time, so it must clear this set as well. That way a fresh use can hit the target again. The comments describing the old repeat behaviour need updating. A test should build an attractor with a fixed 10-damage dealer on CollisionEvent and run several frames against an enemy with 100 health. It should then assert the health is 90 and the log is empty.